The sales forms in QUADEDOR.SAL.BRADALOR and QUADEDOR.SPA03 fail to build against the current SOLRIFEN UI controls library. Their designer code sets edit modes and validation kinds using enum member names the library apparently no longer offers. The forms need to compile again and keep behaving as before. In this form, the confirmed-stock month field must stay required and editable, and the customer picker must stay editable.

The designer code for this form sets `dtDate.EditMode` and `qsNDealer.EditMode` to `ControlEditMode.Edit`, and sets `dtDate.validType` to `ValidType.Must`. The sibling forms use other old names: `ValidType.Date`, `ValidType.Int` and `ValidType.Empty`, plus `STStyle.TabControl`. This looks like a library-wide rename rather than a local bug. So I am translating each old member to its current equivalent, not reworking the forms. The mapping has to keep the meaning. `Must` marks a required field, so it becomes `NotNullValidate`. `Edit` becomes `AnyEdit`, which I take to keep the control editable in every form mode. The sibling files follow the same pattern: `Date` to `DateTimeValidate`, `Int` to `NumberValidate`, `Empty` to `None`.

The risk is a pairing that compiles but changes behaviour. I want to confirm in the library that `AnyEdit` really matches the old `Edit` and is not a broader or narrower mode, and that `NotNullValidate` fires at the same point `Must` did. Other controls further down this designer file may still use old names, so I will check the whole file and the rest of the project. A check should confirm three things: the form builds and opens, leaving the month empty still raises the required-field error, and both controls accept input in edit mode.